In the multi-target lock code of FighterMissileSystem, the farthest-target tracking is named with a stray "2" (max2Distance, max2DistanceTarget). That suggests a "second-farthest" target that the code does not compute, which misleads anyone reading the AttackTargetEvent logic. The names should say plainly that the farthest selected target is reported. Behaviour must not change.

The loop fills the attack slots from m_TargetInAttackViewList. It starts at the wrapped selectTargetStartIndex and wraps, so one target can take several slots. For each slotted target it takes DistanceOnXZPlane from the fighter and keeps the largest distance in max2Distance and the matching object in max2DistanceTarget. Because the check is >=, a tie goes to the later target in slot order. At the end, AttackTargetEvent is invoked with that object, or with null when the attack list is empty. Nothing here is a "second maximum", so the "2" is just noise that implies a different algorithm. I'm renaming to maxDistance and maxDistanceTarget instead of tracking a real runner-up, because the comment before the event already says the farthest chosen target is reported, and that is the intended meaning.

This is a pure rename of two locals. The >= comparison, the starting value of 0, and the null default all stay as they are. The variables are local, so nothing outside this method refers to them. The machine-gun system gets a similar tidy-up (bulletPrefab to bullet) alongside this. No new behaviour needs testing. An existing check that the event gets the farthest target, the later one on a tie, and null with no targets should still pass.